The summaries on the test helpers that drive the X server's keyboard and pointer (Key and Pointer) run long and repeat themselves. Each should fit on one line and still say exactly what the helper does, so the helper code reads quickly.

Key's summary is spread over several lines. It says that keys, a modifier first, are pressed on "the X server's own keyboard" with the X focus on one of a program's windows, and then explains that the program hands the key to its focused control. Pointer's summary adds a parenthesis saying that a point the pointer is already at makes no move. The facts are right, but the wording is long. These helpers are used across the UI tests, including the drag steps, so the summary should be short enough to take in at a glance.

I'll write each summary as a single line. Key keeps "a modifier first", the X focus on a window, and the point that the press goes the way a user's does. Pointer folds the parenthesis into "moves to each point it is not at" and keeps pressing or releasing the button there. The method bodies do not change, so there is no new behaviour for a test to pin down.